The TestResult enum values (Forbidden, Ok, Permissible, Undefined) are being renamed to Failed, Passed, Warning and NA to match the labels the UI already shows. The cancel-reason translation converter must still show the same translated failed, pass and warning texts after the rename. An unmapped result must still produce no text.

This converter switches on a TestResult. Forbidden returns Translation?.GetByKey(FailedKey), Ok returns PassKey, and Permissible returns WarningKey. Anything else leaves result null, as does a missing Translation. Once the enum members are renamed to Failed, Passed, Warning and NA, the old case labels no longer compile. So I map the same keys to the new names: Failed to FailedKey, Passed to PassKey, Warning to WarningKey. The key constants and the null fallback stay as they are. I also update the comments so they name NA as the unmapped case and Warning as the value that uses WarningKey.

The sibling TestResultConverter follows the same rename, and UberResultType's Pass and Unknown become Passed and NA. Other uses of the old names across the project still need checking. A test should confirm that each of the three results gives its key's translation, and that NA, a non-TestResult value and a null Translation all give null.